The lookup of a control by name, with an optional "#n" suffix, packs the list search, the fallback to a scene-wide find and the numbered-name failure into one dense expression. It is hard to read and check. It should read as plain sequential steps, with no change in behavior.

Today `go` is set in one statement. It takes the nth control from `Controls()` whose name matches, and if there is none it uses `GameObject.Find(name)`, but only when the name had no number. A separate check then returns "nothing to tap named …" when a numbered lookup found nothing. Working out which case reaches which branch means untangling a `??` wrapped around a conditional, and the numbered rule appears in two places.

I'll split it into three steps. First search the controls. If nothing is found and the name was numbered, return the message. Otherwise fall back to `GameObject.Find`. The result should be the same. A numbered miss still never searches the scene. An unnumbered miss still falls back. The later `go == null || !IsControl(go)` path stays as it is. I keep `??` for the fallback so that null handling does not shift on Unity objects. A test should cover a numbered miss, an unnumbered name found only through `Find`, and a numbered hit on a second duplicate.